In the DrawMethod_FBT_ZT_BQ_0 drawing code, the four statements that build the closed polylines for LJXB_1_id, LJXB_2_id, ZT_MiSHENTIAO_1_id and ZT_MiSHENTIAO_2_id each end with a stray extra semicolon. It does no harm at runtime, but it is noise. It can trigger empty-statement warnings and makes readers wonder whether something was left out. Please tidy these lines so each ends with a single semicolon, and keep the drawing behaviour exactly as it is now.

Each of the four polyline creations calls CCreateObject.CreatePline with a reference to the first element of a Point array, that array's length, and true for a closed shape. The returned id is stored in a var. Every one of these statements is followed by a second semicolon. In C# that trailing ";" parses as an empty statement, so it compiles and does nothing. It probably came from copying one of these lines and reusing it for the next shape. That would explain why all four carry it.

The fix is simply to drop the extra semicolon on each line. I'm not going to restructure these calls, for example by folding the four near-identical blocks into a helper that takes a Point array. That could be a reasonable refactor, but it would change the shape of the code when the request is only a cleanup. It would also make it harder to confirm that behaviour hasn't moved. The point arrays, including the mix of lnt3 and lnt4 in pts4, stay exactly as they are. Any question about whether that mix is correct is separate from this tidy-up and shouldn't be folded into it.

There are no real edge cases. An empty statement placed right after a declaration can't affect control flow here, because it doesn't follow an if or a loop that it could silently become the body of. The ids are still used afterwards the same way, since ids1 is still built from LJXB_1_id and LJXB_2_id. Nothing else in the file needs to change. If the project has other copied blocks with the same doubled semicolon, those are worth a quick search, but they are outside this request.

No new test is needed beyond confirming the project builds and that any empty-statement warnings for these lines go away. If there is an existing drawing test or a manual check of the generated geometry, it should show the same four closed polylines as before. That result would confirm that removing the empty statements is purely cosmetic.